The toggle that shows or hides the status bar and the toolbox panel together no longer builds: the framework's visibility attribute values now go by different names. It needs to compile again and keep toggling both panels exactly as it does today.

This handler reads the frame window's status bar and its ToolBoxPanel. The panel is held in a variable called `scrollBar`, a name whose intent is unclear. If either of the two is visible, the handler collapses both. Otherwise it shows both, and it returns false. It compares and assigns through `AttrType.Visibility.Visible` and `Collapsed`. The framework's `AttrType.Visibility` now names those values `Show` and `Collapse`, so these references no longer resolve.

I only need to substitute the new member names. The check-then-set logic stays as it is, so a mixed state, where one panel is shown and the other collapsed, still ends with both collapsed, as the comment describes. I won't swap in `System.Windows.Visibility`. These are framework widgets, and the same effort elsewhere keeps `System.Windows.Visibility` only for real WPF scroll bars. I still need to search the project for other stale `AttrType.Visibility` uses. A test should pin down three cases: both shown becomes both collapsed, both collapsed becomes both shown, and a mixed state becomes both collapsed.